Menus pass Kodi playlist ids as bare numbers when they queue items or open playback: 0 for music, 1 for video, 2 for pictures. Readers have to remember which number means which, and the add call and the open call can drift apart. The playlist ids should be spelled by media type everywhere, with no change in behaviour.

In MovieMenu, playing a movie adds a MovieItem to playlist 1 and then opens a PlaylistPosition built from 1 and position 0. The queue path adds to playlist 1 as well. The same pattern repeats in the episode, season, song, file, picture and playlist menus, and in the media player's playlist refresh. The files menu even carries a comment explaining that 0 is music and 1 is video and that the Open call has to match. That comment shows the literals are fragile.

The code already uses KodiPlayerType, for example in IsPlayerActive and ClearPlaylist. I will cast its Audio, Video and Picture members to int rather than introduce new constants. This only works if those members' underlying values are exactly 0, 1 and 2, so I need to confirm the enum definition first. The anonymous playlistid object in SeasonEpisodesMenu needs the same treatment. Each Add and its matching Open must use the same member. A test should check that the values sent on the wire stay 0, 1 and 2.